The images in a .resources file such as "extras" reach the shared image manager only through a direct load. Screens and tests that open several channels in one process need each file loaded once, in the background so startup is not blocked, with a way to block until a file's images are ready before drawing them.

Today there is a single static ImageManager, ImageMgr, and it loads a file through ImageMgr.LoadImages(file). Nothing records which files have been loaded, so a second caller that wants "extras" probably either loads it again or assumes it is already there. To fix that, I want to keep one background thread per file name in a static dictionary, guarded by its own lock. A request for a file that is already in the dictionary simply returns, so each file is loaded at most once. Each thread locks ImageMgr while it loads, so two different files never write into the manager at the same time. I mark the threads IsBackground so they do not keep the process alive at exit.

Waiting means looking up the thread under the dictionary lock and then calling Join outside that lock. Holding the lock during Join would block any other caller that wants to start a load. If a file was never requested, the wait returns at once. If the load has already finished, Join also returns at once. Callers that draw these images, and the new channel tests, probably need to start and wait on "extras", and that still needs checking. A test should show that a second request does not load the file again, that waiting on a file never requested returns immediately, and that once the wait returns the file's images are in ImageMgr.